The monthly monster's full scene does not yet present the season's Starmon properly. Opened over the lobby, it should show the Starmon's model and a "Monthly Starmon" title, the league bonus text, the quest progress (for example "1/2") and the label of its shortcut. Clicking the quest count should open the monthly quest view with the same progress. Clicking the story should open the Starmon's page in the monster dictionary. A shortcut to a place the player has not unlocked should only show the usual "not open yet" message and leave the scene open. Players need this to follow the monthly event.

Today the full-scene base class loads a monster model only through coPreloadMonster. It looks up the MsgMonster for the user monster, loads it through MonsterLoader.LoadMonster and parents the result under the scene's "MonsterRoot". The created object is not kept anywhere. That is fine for a one-shot preload before a sequence. The monthly scene, though, has to show a specific Starmon and probably refresh it when its data arrives or changes. With no handle, a second load would pile a second model on top of the first.

I'll pull the lookup-and-parent logic into a private helper that returns the GameObject, or null when there is no user monster or no matching data. coPreloadMonster keeps its current behaviour by calling that helper. On top of it go a protected Monster1 field with its model in goMonster1, a LoadMonster1 that destroys the previous model before loading, and a DestroyMonster1 that tolerates a null model. I could just call coPreloadMonster from the monthly scene, but it is a coroutine that throws away its result, so it can't support replacement. The scene also needs the Starmon's large art. I'll add a SetMonsterLargeIcon to MonsterLoader that sets a UITexture from "MonsterLargeIcon/" plus the resource name. Its stat-weight argument is unused for now, matching the shape of SetMonsterIcon.

The monthly scene class itself, and the wiring for its quest, story and shortcut buttons, are the other pieces that need to change. For the shortcut, a destination that isn't open should raise the same message box as quest direct links, "ustr.dlg.quest.direct.link.toastmsg", and must not tear down the scene.

The tests should instantiate the scene from Resources over the lobby and wait briefly. They should then pin the title, the league bonus text, the "1/2" count and the shortcut label, all read from fixture data. They should also check that a model lands under MonsterRoot, presumably monster_1003 in the fixtures. After that, clicking Mission should show the matching subtitle in the monthly quest view, and clicking Story should open the dictionary dialog. A second test should click the shortcut and assert both the toast text and that the title is still present. Each test destroys the scene in a finally block so nothing leaks into later tests.